Drawn trades now exist as their own trade type, but the trade ticket window does not treat them as two-legged. Their tickets should open at the taller swap size, use the swap print template, and print near and far leg details the way swap tickets do. The ticket should stop giving that handling to NDSwap trades.

Today the ticket window groups Swap with NDSwap in three places. The height check sets 620 for either one. The print template lookup maps either one to the entry under tradeTicketPrintTemplates[TradeTypes.Swap]. The placeholder filling replaces $NEAR_BUYS$ and the other near/far fields for either one. A Drawn trade is treated as none of these, so it gets no swap-sized window, no swap template and no near/far placeholders. Drawn is a new member of TradeTypes, placed after MM. So the fix is to put Drawn where NDSwap sits in all three conditions, keeping Swap in each.

I am not adding a separate Drawn template. Mapping Drawn to the existing Swap key means the dictionary needs no new entry, and it keeps the same layout. The three checks have to change together; if one is missed, the window size, template and filled fields no longer match. NDSwap then drops out of these branches, and what it gets instead depends on the other branches, which still need a look. Tests should check that a Drawn ticket is 620 high, uses the swap template, and has $NEAR_BUYS$ filled, and should record how NDSwap behaves now.